When the desktop page asks to open a message whose type is not a call, task, referral or authorization, nothing happens. No window opens and no error appears, so a wrong or unsupported type goes unnoticed. An unhandled message type should be reported as an error. The handler's imports also need tidying so that `MainMenu` and `PrmApplication` resolve to the intended types.

In the handler, the message type and message uid are read from `values`. The type is then compared against `SystemGuid.TCMessageType`, `TaskMessageType`, the referral type and `AuthorizationMessageType`, and each match calls the matching `MainMenu.New…Message(this.parentForm, messageUid)`. The final else branch builds a `DeveloperException` but never throws it. The object is simply discarded, so an unknown type falls through silently. That contradicts the obvious intent of the message text "was not handled". The fix is to throw it, and to update the comment above the chain so it no longer says other types "open nothing". I prefer throwing over quietly logging because this is a developer error: a new message type reaching this handler should fail loudly.

While I'm here, the using directives need fixing. The file imports `cyviRix.Prm.Client.UI.MainMenu` and `cyviRix.Prm.Client.Data.PrmApplication` as if they were namespaces. Elsewhere, `PrmApplication` is used as a type from `cyviRix.Prm.Client.Data`, so I import that namespace instead. For `MainMenu`, I use an alias, as the other desktop files now do. That probably also avoids a clash with `System.Windows.Forms.MainMenu`.

A test should pass an unrecognised type uid and expect a `DeveloperException`. It should also check that each of the four known types still opens its message.